The delivery detail query drops rows or fails when a delivery has no status set or has no comment. Deliveries with a null status disappear from the list, and a null comment throws while the row is read. Every delivery should appear, and a missing comment should show as empty text.

The query joins livraisons to typeentite as tyLiv with an inner join on l.statut. Any delivery whose statut is null, or points to no typeentite row, is filtered out entirely, so those deliveries silently vanish. I'll make that a left join, matching the other optional joins (signature_livraison, livraisons_information, transactions). As a result, any tyLiv column in the select list can now come back null. I need to check which reader ordinals map to tyLiv fields and whether they are read with plain GetString or GetInt16, because those would throw on null.

Separately, detail.Commentaire at ordinal 7 is read with GetString, which throws on a DBNull. I'll guard it with IsDBNull and fall back to string.Empty instead of null, so consumers that display or concatenate the comment keep working. A test should cover two cases: a delivery with a null statut is still returned, and a row with a null comment yields an empty Commentaire with no exception.